Several scripts test bool values by comparing them against a local variable that is always set to true, for example `this.LOAD == flag`. That adds noise and makes the conditions harder to read. The conditions in AUTO_HIDE_MSG.Update, and in the similar checks across the other scripts, should read directly, with exactly the same behaviour as today.

In AUTO_HIDE_MSG.Update, a local `flag` is set to true and then used in comparisons like `this.LOAD == flag`, `this.SAVE == flag`, `GAME.BLUR_UI == flag` and `this.SLEEP_LOW.activeInHierarchy == flag`. Comparing a bool to true returns the bool itself, so the local adds nothing. I'll use the operands directly and drop the local. The non-short-circuit `&` stays as it is. With bool operands it gives the same result as `&&`, and every operand here is a plain field or property read, so nothing else changes. The `||` and `&&` in the fuel and sleep check stay too, and the three branches keep their order and their effects on SHOW_TIME and SetActive.

The same pattern shows up in COMPANY_SERVICE, DPS_SERVICE_, CHECK_LANG_, BANDIT_PREFAB and DANGER_ZONE_TRIGGER, so I'll clean them up together. In each one the local is only ever true and is used only in these comparisons. There are no tests to update. A check would confirm that each rewritten condition gives the same result for every combination of inputs, for example that LOAD and SAVE set with LICE and LEVEL_UP_UI clear still zeroes SHOW_TIME.